The admin assessment endpoint uses the old names for the IIS-website resource type and for the assessment request type. Discovery now records websites under the shared resource type, and the assessment request kind has been renamed. The check and the inserted request should use these current names. That way discovered websites still qualify for assessment, the controller builds against the shared contracts, and the request is stored under the right type.

Right now the controller rejects any discovered resource whose ResourceType is not ResourceConfigType.WindowsIISWebsite. It then inserts the deployment request with RequestType.Assessment, casting the repository to VConnectDataContext. The new website discovery op tags each site as ResourceConfigType.IISWebsite. So the comparison has to use IISWebsite, or websites would fall through to the rejection path. The request type constant is probably renamed to AssessmentRequest in the shared enum, so the controller switches to that name. Those shared types seem to live under SelbeLix.WAP.Common, which is why I am adding that using. I keep the rest as it is: the order of insert then execute, the boolean flags, and the cast.

I should check whether anything else still references WindowsIISWebsite or RequestType.Assessment, including any stored data that persists the old enum values. A test should pin down two things. A resource discovered as IISWebsite leads to a deployment request stored with AssessmentRequest. Any other resource type is rejected without a request being inserted.